The Fiserv V760 sale and payment readers take JSON files, but they inherit from the generic card-reconciliation reader base, which hands them an array of parsed records. These readers ignore that array, and callers pass null. Both readers should instead receive the raw file content and parse it themselves. The contract then matches what they consume, and the unused record-array path stops being a trap.

Right now RetornoFiservVendaV760 overrides ConvertaListaDeRegistrosEmTransacaoCartao(object[]) from BaseLeitorDeArquivosConciliacaoDeCartao. As its summary says, it ignores the array and reads from the deserialized _arquivo field, and callers pass null. The payment reader does the same. The real input is the JSON text, so the override's signature misrepresents the data flow and depends on _arquivo having been set somewhere beforehand. I'll move both readers onto a JSON-oriented base, BaseLeitorDeArquivosConciliacaoDeCartaoJson, whose hook takes the content string. Each reader's new ConvertaConteudoEmTransacaoCartao deserializes into _arquivo and then delegates to the existing conversion logic. That logic stays as a plain protected method, so its body, including the clearing that prevents accumulation on reuse, doesn't move.

The payment reader also calls the static LerTexto on the old base, so that call now points to the JSON base. That base, and any code that picks or constructs these readers, still needs a look. If deserialization yields null, the conversion would probably throw, and I should check that. Tests should feed JSON content and assert on the transactions. They should also read two files in a row with one instance and confirm that the second read doesn't carry over transactions from the first.